In the calendar view, an activity's post-processing type text ends up in the preparation text. So the preparation label shows the wrong type, and the post-processing label stays empty. Users planning buffer time before and after an appointment get misleading information. Each text should show its own type.

In CalendarView, while filling an item from tTable, I set PreparationText from Activity_PreProcessingType_Dimension_ID. Then, after assigning Postprocessing from Activity_PostProcessingMinutes, the next line writes PreparationText again, this time from Activity_PostProcessingType_Dimension_ID. That is a copy-paste slip. The pre-processing text is overwritten and PostprocessingText is never set here. The fix is to direct that assignment to itm.PostprocessingText. No new lookup or restructuring is needed; the cache call and column stay as they are.

An edge case: if the post-processing type ID resolves to an empty text, preparation used to go blank even though it had a valid type. After the fix the two are independent. I still need to check how the calendar renders PostprocessingText, since it may never have displayed before. A test should pin down that differing pre- and post-processing type IDs produce distinct, correct texts on the item.